Every screen reaches the sound manager through a field called just `g`. The name says nothing about what it holds, and it stands out next to the other fields, `iInput` and `iGlobalVariable`, which carry the project's `i` prefix and a meaningful name. Readers of the input-handling code, such as the player-choose, difficulty, pause and help screens, have to look up what `g` is before a line like `g.PlaySfxImmediate(...)` makes sense. The reference should have a descriptive name that follows the prefix convention. It should be used the same way in every screen. No sound should change.

In this screen's Update path, every sound effect goes through `g`. Moving the cursor between fighters calls `g.PlaySfxImmediate(AudioFile.SelbeNor_Playerchange)` as `iCurrentState` steps through 0, 20, 40 and 60. Changing the handicap plays `SelbeNor_HandicapDown` or `SelbeNor_HandicapUp` as it moves between 75, 100 and 150. Hitting an edge with the key locker released plays `SelbeNor_MenuBack`. The B path calls `g.PlaySfxWithoutCue(AudioFile.SelbeNor_MenuBack)` for each `iCurrentChooseState`, and the A path plays `SelbeNor_PlayerChoose`. The code works. The trouble is only that `g` is opaque, while its neighbours `iInput`, `iGlobalVariable` and `iHandicapPlayer1` say what they are.

I'll rename the reference to `iSoundManager` everywhere it is used, not just in this file. The same `g` appears in the two-player choose screen, the help or controls screen, the difficulty screen (written there as `this.g`) and the pause submenu. Renaming one screen and leaving the others would make the inconsistency worse. The pause submenu also passes the object to `PauseScreen.SelectEntry(ref iCurrentState, ref bKeyLockerStick, iGlobalVariable, g)`, so that argument becomes `iSoundManager`. I should check whether `SelectEntry`'s own parameter is called `g` and rename it too, so the helper reads the same as its callers.

I could add a local alias or a property named `iSoundManager` that forwards to `g`. That would leave two names for one object and keep the short name alive. I could also wrap the two play calls in small per-screen helpers, but that changes structure in a task that only asks for a clearer name. A direct rename keeps every call site the same shape, so a reviewer only has to confirm that the receiver changed and nothing else did. The method stays `PlaySfxImmediate` or `PlaySfxWithoutCue` at each site, and every `AudioFile` value stays as it is.

I still need to find where `g` is declared. It may live in a shared base screen class or be repeated in each screen. I also need to see where it is assigned, probably in a constructor or initialisation step that receives the manager from the screen manager. Those places have to change along with the call sites, along with any screen in the further files that uses `g` but isn't in front of me. The compiler will catch any missed reference, since no `g` should remain once the field is renamed.

A few spots need care. In this screen, the return to `SinglePlayerDifficulty` happens right after `CPlayer1` and `CPlayer2` are nulled and `GC.Collect()` runs, with the back sound played in between. The rename must not move that call or the early return. The handicap switch has the call on the same line as the `case` label, so the edit stays inside the label. The trial-mode branches for states 0 and 3 must keep exactly the sounds they play today.

There is nothing new to unit test, because behaviour does not change. The main check is a clean build with no `g` left in the screens that reference the sound manager. After that I'll run through each affected screen by hand. Moving left and right through fighters and handicaps should give the same change and up or down cues. A and B should give the same choose, OK and back sounds at each choose state. The pause submenu selection should sound as before. If a harness ever records the requested `AudioFile` values, it should confirm the same sequence for the same inputs.